Loading the default firmware image opens the embedded resource stream twice: once to read the bytes and once more just to learn its length. The second stream is never disposed. The image should be loaded from a single stream that gets cleaned up properly.

Right now getDefaultBin wraps the manifest resource stream for the FW_CI3.0S_S3.1.00rc210 bin in a BinaryReader inside a using block. To size the read, it calls GetManifestResourceStream a second time with the same name and takes that stream's Length. The second stream is never disposed, so every call leaks a stream handle for nothing. It also hard-codes the long resource name in two places, where they could drift apart.

The reader already owns a stream of the same resource, so I'll take the length from reader.BaseStream.Length. That relies on the manifest stream being seekable, which the existing code already assumes when it reads Length from its second stream. The Convert.ToInt32 and the ReadBytes call stay as they are, but the XML doc comment needs rewording. A test should check that the returned array's length equals the embedded resource's size.